Several methods in this document-handling code use a local variable named only `num` for values that mean quite different things. One is a count of non-zero VAT rates used to average them when the net amount is zero. One is a running index for SQL status parameters. One is a net (HT) shipping amount converted back from a tax-inclusive price. The generic name makes each method harder to read and review. I want these locals renamed so each name says what it holds, with no change at all in behaviour, results or generated SQL.

Today there are three unrelated `num` locals in this file. In the rate calculation, when `montantsCalcules.MontantHT` is zero, an `int num` counts how many of `Taux1`, `Taux2` and `Taux3` are non-zero. The sum of the three rates is then divided by it, or the result is zero when the count is zero. In the status filter, an `int num` is captured by a lambda and post-incremented to build `@STATUT_{n}` parameter names. In the shipping method, a `decimal num` starts at 0, takes `FraisExpedition`, and for a `TypePrix.TTC` price is divided by one plus `ExpeditionTaux1` over 100 before being rounded to 2 decimals. Nothing is broken. The problem is only that a reader has to work out from context what each `num` means.

I'll use names that match the surrounding vocabulary. In the French-named methods that is `nombreTauxNonNuls` for the count and `montantHT` for the net shipping value, since the code already speaks of `MontantHT` and TTC. In the SQL builder, where the locals are English (`sb`, `parameters`, `value`), it is `parameterIndex`. I'm keeping each method's existing language and not forcing one language across the file. Beyond the renames I'm not restructuring anything, such as replacing the counter with a LINQ count or the ForEach with a Select. That would widen a readability change into a behavioural review.

The one spot needing care is the lambda. The post-increment inside the closure must still produce indices 0, 1, 2… in the same order as the `j` index used to build the `IN (...)` text. Otherwise parameter names and placeholders would drift apart. A pure rename keeps that alignment. In the rate branch, the zero-count guard must stay tied to the renamed variable so the division is still protected. Similar `num` renames are going in elsewhere in the codebase for invoice numbers, document piece numbers and F_ECRITUREC columns, so this file fits the same sweep.

Tests should pin the existing results. Rates 20, 0 and 5.5 with zero HT give 12.75, and all-zero rates give 0. A TTC shipping fee of 12.00 at 20 % gives 10.00. Several statuses produce matching `@STATUT_0…n` parameters and placeholder text.